Two calculation rules disagree with what users expect. With a pass time set to go into the past, the shifted weekday does not match the shifted date: three days back from a Sunday is a Thursday, and the weekday should say so. Also, a formula such as "(1+2)3", with a number straight after a closing bracket, should fail with the NonOperator error, as "1 2" already does, instead of being accepted or misread.

For the pass time, AddPassTimeToDateTime already honours PastOrFuture: with Type Normal, Day 3 and Past, 2024-03-10 becomes 2024-03-07, a Sunday becoming a Thursday. AddPassTimeToWeek probably applies the day count in one direction only, so a Past setting still moves Sunday forward to Wednesday. The weekday has to be shifted by the same signed amount as the date, and the backward step has to wrap modulo seven so it never goes below Sunday. Deriving the sign from the same place the date path uses keeps the two from drifting apart again, which is better than patching a special case into the weekday method.

For the calculator, two operands separated only by whitespace already give NonOperator. A closing bracket followed directly by a number is probably not treated as the end of an operand, so the parser either multiplies implicitly or drops the trailing token. The closing bracket should count as a finished operand, so that a following number without an operator hits the same NonOperator error rather than a new one. I still need to check whether a bracket followed by an opening bracket or a position reference needs the same rule.

The tests should pin both directions of the pass time on the same settings object. Future from Sunday must give Wednesday. After switching to Past, the date and the weekday must both land on Thursday, so that any mismatch between them shows up. For the formula, "(1+2)3" must return the exact tuple (false, "", "NonOperator"), next to the existing error cases.